The ArticuloPresentacionPrecioID property in the data layer keeps its value in a backing field named _ArticuloID. That name points to the article ID, not to the presentation-price ID. Anyone reading the mapping or the accessors can easily mistake which value is held, and the comment has to warn about the mismatch. The field name should match the property so the mapping reads plainly.

Right now ArticuloPresentacionPrecioID stores its value in a Link<int> called _ArticuloID. The column attribute points Storage at "_ArticuloID". The getter returns _ArticuloID.Value, and the setter writes it only when the value differs. The summary comment exists mainly to warn that the property name and the storage name differ and that Storage must keep naming that field. The mismatch is only a naming problem, but it invites mistakes: someone could rename one side and not the other, or read _ArticuloID as the article key. LINQ to SQL resolves Storage by field name through reflection, so a mismatch would only surface at runtime.

I'll rename the field to _ArticuloPresentacionPrecioID and update Storage, the getter and the setter together. I'll leave the property name, IsDbGenerated and the equality-guarded setter unchanged. Once the names agree, the warning in the comment is no longer needed, so I'll cut it down to the note about IsDbGenerated columns being left out of INSERTs. A good test would map this type through the DataContext and read ArticuloPresentacionPrecioID back from a query, which would catch a Storage string that names no field. Other entities with the same kind of naming drift are being cleaned up in the same pass.